The test comments in the lobby tests, and in other test files, open with labels like "J13:", "J14:" or "J27:". These tags mean nothing to someone reading the tests now, because nothing the reader can look up explains them. The tests should describe themselves in plain words. Each comment should begin with what the test checks, with no label in front and the rest of the sentence as it is. Nobody should have to guess what a tag refers to, and the tags should not sit there as clutter that goes out of date.

Every test in LobbyTests has a comment above it that states what the test checks, such as members and host following Steam's events, rules falling back to their defaults, player values travelling, civilization numbers on the wire, the match guard, and gameplay switches. Each comment starts with a tag like "J13:", "J14:", "J15:", "J16:", "J17:" or "J22:". "J14" appears on two different tests. The tags add nothing a reader can act on, because the behaviour is fully described by the words that follow, and a reader cannot tell what the letter and number refer to.

I am going to drop the tag and capitalise the first word so each comment still reads as a sentence, for example "Members, host and advertised mods follow Steam's events…". I considered spelling out what the tags stand for, but that would mean defining a scheme that tells the reader nothing new. Another option was to move the label into the test name or a trait attribute. That would change the names the test runner reports and keep an opaque label anyway. A plain comment edit keeps the [Fact] methods, their names and their bodies exactly as they are.

The same tags are in ToolTests ("J27:" twice, "J32:", "J33:") and probably in other test files, so I will clean those the same way. That way no comment in the suite keeps the old prefix. The remaining places should be found with a search for comments that begin with "J" and a number. I need to be careful not to touch any string that happens to match that pattern, such as log text that tests compare against, for example the "civilization number" message. Only comments should change.

No test is needed for this, because no behaviour changes. The only checks are that the edited files still compile and that the suite runs with the same set of tests passing as before. Multi-line comments keep their continuation lines unchanged, so the wording of each description stays intact apart from the capitalised first word.